In CShockWaveController.Update, the opacity value computed each frame sits in a one-letter local `a`, which makes the fade logic harder to read than it should be. Give it a descriptive name so the intent of the fade and the call that applies it are obvious.

Update declares a float initialised to 1, returns early until m_init is set, and, inside the fade branch, recomputes it as a linear ramp: 1 minus the time elapsed since the fade began (m_time minus (m_lifeTime minus m_fadeTime)), divided by m_fadeTime. The value is then passed with m_walker to SetValues, whose parameter is already called p_alpha. The comment even talks about "alpha", yet the local is just `a`, so a reader has to work out from context what it means.

This is purely a rename of the local to `alpha`, covering the declaration, the assignment in the fade branch and the SetValues argument. Behaviour stays the same: the default of 1, the formula, the early return and the m_walker advance are untouched. No fields or signatures change, so nothing else in the project needs updating. Tests need nothing new. At most, existing checks of the fade value, such as the comment's example of about 0.25 at t = 1.5 with lifeTime and fadeTime of 2, should still pass.